When a summary search fails, for example when the end month is earlier than the start month, the error message appears and events come back on. The pivot stays disabled and the status bar keeps its old message, so the screen looks stuck. After an error the screen should be fully usable again.

The catch block in the search handler does three things: it sets bEnableEvents back to true, shows the exception message and hides the LoadingSplash. It does not touch ctrL_GeneralAgrupacion1.pivot or the program message. A failed search, such as the thrown "El mes final no puede ser menor que el mes inicial." when mesFinal is less than Mes, therefore leaves the pivot disabled and stale status text on screen. The pivot is probably disabled, and the message probably set, earlier in the try block. I should confirm that before relying on it.

The fix is to re-enable the pivot and clear the status with SetProgramMessage(string.Empty) inside the catch. I am keeping this out of the finally block. On success the search runs on a thread through callback.RunMethod, and it probably restores these itself when it finishes. Clearing them in finally could undo that state while the work is still running. I will also update the comment above the month check so it lists what the catch now restores. A test should start a range search with the end month before the start month. It should then check that the message was shown, that the pivot is enabled and that the status text is empty.